On the horizontal quest center card, players whose quest has the status QuestCompletedBeforeStart cannot collect their reward: tapping collect does nothing, because only QuestCompleted is accepted. Those players should be able to claim just as a normal completed quest allows. The cross-game buttons also crash when a card's crossGameData is null or has fewer than three colon-separated fields. That data should be tolerated, and the app id treated as absent rather than throwing. These bugs block rewards and can break the quest screen.

The collect handler on QuestCenterHorizontalCard returns early unless CardData.Status equals QuestCenterQuestStatus.QuestCompleted. So a quest that finished before it started, QuestCompletedBeforeStart, is silently ignored. I want the guard to accept both completed states. The code right after it sets the status to QuestClaimed before the burst callback refreshes the card. That keeps protecting against a double tap, since QuestClaimed matches neither accepted value. The comment there says the status is "no longer QuestCompleted", which would now be misleading. I'll reword it to say the status is then QuestClaimed.

In the two cross-game tap handlers, crossGameData is split on ':' and index 2 is read without any check. A null string throws on Split, and a short string throws on the index. The existing comment even admits this. I'll use a null-conditional Split and read appId only when the array has more than two entries, otherwise null. Throwing or returning early is another option, but I'd rather not skip Quests.UpdateCrossGameStatus, which both handlers call next. I'll update the comment to match.

Whatever uses appId afterwards now has to cope with null. I still need to check those call sites, probably an app launch or store redirect, to confirm they handle a null id without a fresh exception. Tests should cover three things. A QuestCompletedBeforeStart card claims once and then moves to QuestClaimed. A second tap is rejected. Cross-game taps with a null string, a two-field string, or a valid three-field string give null, null and the third field as the appId.